Several paths in the Bing Maps plug-in misbehave. A search without hits still creates a user view with no query. Geocoding a single record or a page of records reads and writes with the plug-in's own rights, not the caller's. Processing steps registered by the plug-in point at the wrong entity types. The default lead configuration stores a coordinate field as its link. Failures while fetching data or reading forms are logged and then ignored, so callers get partial results that look complete. Each of these should behave correctly, and errors should reach the caller.

The search handler always calls service.Create(userView), even when iCounter is 0. In that case no hits went into the view, so its query is empty. That leaves a useless view in the user's list. I will create the view only when iCounter > 0 and otherwise use Guid.Empty, so the Response carries no view. The client probably has to cope with an empty id, and that still needs a check. The same kind of leftover state shows up in UpdateBingId. When the update fails, the organization entity keeps "bingmapsapikey" in its Attributes. I will remove it in the catch, so a later update of that object does not resend the value that just failed. The trace message there stays as it is.

The geocoding paths read the requested record with service and write the coordinates back with service. Both the single-record path and UpdateLocationPage's RetrieveMultiple do this. Whatever that service runs as, it is not tied to the caller. I want the lookup and the update to respect what the calling user may see and change. So I will create a service with factory.CreateOrganizationService(context.UserId) and use it for the Retrieve or RetrieveMultiple and for the Update. GetLocationREST still gets the existing service, because it only reads configuration and calls the REST service. One edge case matters: a user without write access now gets an exception where the write used to succeed. That is the intended behaviour.

Step registration is wrong in two places, the BingMaps step and LockModifiedOnStep. newStep["eventhandler"] is an EntityReference to "pluginassembly", but the id passed in is plugintypeid. plugintype_id carries the logical name "sdkmessagefilter". Both must be "plugintype", since the id is a plug-in type id. I will fix both sites the same way instead of extracting a helper, which keeps the change small.

In the default lead GeoAddress, geoLink is "address1_longitude", the same as geoLongitude. The other defaults suggest the link names the entity, so it should be "lead". That is probably what consumers of geoLink expect, but they still need a look.

Error handling swallows too much. In UpdateNavbars, the forms/steps catch adds an error entity to returnCollection, but then code keeps running after the catch with missing data. I will return right after tracing. GetAllFetch and GetAllQuery trace and then return whatever results they had gathered. Callers cannot tell a partial list from a complete one, so I will rethrow after tracing. Other parts of the project follow the same line. The Tools constructor now rethrows when there is no user service to parse the error into. FetchResult.Merge builds and returns a real copy instead of changing a clone and returning this. Its hash is built from the field names. Merge attributes always include the key. TraceLog state is per thread, so concurrent executions keep separate logs, and GetTraceLog returns an empty string for a thread that never called Init. Callers of GetAllFetch and GetAllQuery may now see exceptions they never saw before, so I need to check them.

Tests should cover several cases. A search with zero hits creates no view and returns Guid.Empty. A search with hits creates one. Geocoding runs under context.UserId: a mock factory can assert that calls go through the user service. Registered steps have eventhandler and plugintypeid typed as "plugintype". The default lead config has geoLink "lead". A failing retrieve in GetAllFetch or GetAllQuery surfaces as an exception. UpdateNavbars stops after a form-retrieval failure with a single error entity. A failed UpdateBingId leaves no "bingmapsapikey" on the organization object.